The data-contract classes in the AppDataContract namespace wrap every enum label in their attribute-lookup switch statements in redundant parentheses, as in case (XmlManagedMsg.AttributeEnum.XmlElementAttribute). This happens in both the per-field attribute lookups and getClassAttribute. The extra parentheses add noise, differ from ordinary C# style, and can draw style-analyzer warnings. Every class of this kind in the namespace should use plain case labels. The attribute objects each lookup returns must stay exactly the same, and so must the code comments inside the switches.

Each class of this kind exposes its serialization metadata through switch statements keyed on XmlManagedMsg.AttributeEnum. Per field, it first branches on a case number. It then checks the fieldId and returns a matching attribute for that field. That can be an XmlElementAttribute with an unqualified form, an XmlAttributeAttribute, a ListAttribute naming an element type, or an IMWSDataMember. At class level, getClassAttribute returns IMWSDataContract, SerializableAttribute, or an XmlRootAttribute with the class's root name. Every one of these enum case labels is written inside parentheses. The parentheses carry no meaning. They just make the labels look odd and inconsistent with the rest of the codebase.

The fix is to drop the parentheses from the enum case labels and nothing more. I am not rewriting the switches into switch expressions, dictionaries or attribute reflection. That would change control flow across many near-identical classes and would be much harder to review. The integer case labels such as case 5 and case 9 are already bare. The fieldId conditions have doubled parentheses too, but they are not case labels. I leave both alone to keep the scope narrow.

One detail matters in the App_SCPolicyInfo lookup for the backup-set field. The ListAttribute case carries a comment. It explains that the type name here is CvEntitiesMsg.GenericEntity, while the property's own attribute names CvEntitiesDataContract.GenericEntity. That comment has to stay next to its case. The same edit applies across the sibling classes as well: the delete subclient policy request and response types, the clone subclient policy response type, App_SCPolicy, and probably others with the same shape. Each should get identical treatment so the style is uniform.

Since this is purely syntactic, behavior does not change. A test should pin that down. For each affected class, it should call getClassAttribute with each handled enum value and check the returned type and key properties, such as the XmlRootAttribute name, Namespace and IsNullable. It should do the same for the field-level lookups, for example the element name "assocBackupSet" and the ListAttribute type string.